On a fresh install the level picker breaks before the player has ever made the Elveria data folder: the menu cannot list levels, and the level buttons are not hidden as they would be with an empty folder. A missing folder should simply count as "no saved levels". Separately, the foveated-rendering setting buttons are off by one step: the second button gives Medium, the third High, and the last jumps to HighTop. The buttons should step through off, low, medium and high so each choice matches its intended level and the strongest option is not overly aggressive.

In Start-up, PickLevel builds its level path by cutting persistentDataPath at "/Android" and appending "/Elveria". It then calls GetFiles("*.txt") on a DirectoryInfo for that path. The comment above it already admits that a missing folder makes GetFiles throw. A new user has no such folder until something creates it, so the exception escapes before the loop that counts the .txt files starts. Whatever code after it relies on that count, probably the part that shows one button per file and deactivates the rest, never runs. Every level button then stays active even though there is nothing to load.

The smallest fix is to check dir.Exists and use an empty FileInfo array when the folder is absent. The foreach then runs zero times, numInfo stays 0, and the rest of the method handles "no levels" exactly as it already does for an empty folder. I could create the folder at this point instead. But the picker only reads levels, and making directories on shared storage from a menu is a side effect that belongs to whatever saves levels. I also want to avoid a try/catch around GetFiles, because that would hide unrelated IO errors. The comment needs rewording so it says a missing folder lists no levels.

For foveation, the settingButtons loop switches on the button index. Today case 1 sets Medium, case 2 sets High, and default sets HighTop. The mapping should move down one level: Low, then Medium, then High for index 2 and beyond. Index 0 stays Off. This switch appears twice in the file, once near the hit test for settingButtons and once further down, probably for a second input path. Both copies must change together, or the same button would give a different level depending on how it was pressed. I am updating the comment above the first switch so it describes the new levels. Folding the two copies into one helper is tempting, but I am keeping this change to the mapping itself.

The test should cover the missing-folder case. It deletes the data directory, creates one level button, attaches PickLevel with that button in its "buttons" list, steps the host once, and asserts that the button is inactive. That proves Start ran all the way through and treated the absent folder as empty, instead of throwing partway. The foveation mapping could be checked the same way, by pressing each settings button and reading OVRManager.fixedFoveatedRenderingLevel. Whether that is practical depends on how the test host simulates hits, so it still needs a look.